The shop's ingredient panel still carries throwaway names like `tempobj`, `_t`, `c` and one-use `child` locals in its child-slot code. The same pattern appears across the Pet, Shop slot and Craft panels. These names make the lazy slot creation and reuse logic harder to read than it needs to be. It should read cleanly and match the sibling panels, with no change in behaviour.

Right now the update routine loops over the first `count` children and calls `SetIngredient` with `selectTemplate.items[i]`. It then hides the remaining children up to `childObject.Count`. Each of those loops first stores `GetChild(i)` in a local named `child` that is used once. `GetChild` keeps instantiating `panelTemplateRectTransform.gameObject` while `i >= childObject.Count`. For each clone it activates it, names it "Item_" + i, parents its RectTransform under `panelContentRectTransform`, resets localScale to one, and appends its `PanelShopItemIngredientTemplate` component. The locals `tempobj`, `_t` and `c` say nothing about what they hold.

I'll inline the single-use locals and rename the clone and its RectTransform to `clone` and `cloneRectTransform`, which is how I'm naming them in the sibling panels. I'll also call plain `Instantiate` instead of `Object.Instantiate`. That should resolve to the same method as long as the class derives from a Unity Object type such as MonoBehaviour, which I still need to confirm. The order of calls stays exactly the same: SetActive, name, SetParent, then the scale reset. That matters because the scale reset after SetParent is what cancels the inherited content scale. Since behaviour shouldn't change, a test only needs to confirm that requesting an index past the end creates the right number of active, correctly named slots with unit local scale, and that surplus slots end up hidden.